Several level test files each build the same scene pieces in their own way: a story talker with its panel and label, a story's two answer cards and hidden hand tip, a bench layer with its tool panel, a draggable part that reports its hover over target colliders, a bench tool with its done mark, a collider at a world point, and a finger drag. The copies differ slightly in naming and wiring, and fixes made to one copy do not reach the others. These pieces should be built in one shared place. Builds and prefabs also need a way to come out as UI objects.

Right now the shared `Make` class offers `Build`, `Prefab`, `Go`, `Add`, `Set` and `Tap`, and each test file layers its own scene helpers on top of them. The level flow tests keep `Lv.Talker`, `Lv.Answer`, `Lv.Story` and a one-step `Lv.Drag`, and they wire each sorting part by hand. The busy-day tests have their own `Talk`, `Answer` and bench helpers. The makeup tests keep a private `Bench`, a `Tool` that stacks an image, a UGUIDrag and a CollisionTriggerTool onto a BenchItem, and a `Spot`. These copies already disagree. The busy-day answer card gives its UITouch a fresh UnityEvent and has no ActionKit until the end, while the Lv version builds the card as an ActionKit with its label first. The makeup bench puts its ActionKit on the bench object, but the toolPanel child is a bare object.

I'll move each piece into `Make`, next to `Tap`, which the helpers already lean on. The versions to keep are the ones closest to how a scene holds the objects. `Talker` builds a TalkingKit whose `kitPanel` is an ActionKit child holding a LabelKit. Its name comes after the parent and defaults to "talk", so the busy-day call that passes only a parent still works. `Answers` fills `kitQA`, `kitQB` and a hidden `kitHandTips` on a BaseStoryView, the way `Lv.Story` did. `Bench` creates a UI object carrying the BenchKit and a "toolPanel" UI child carrying an ActionKit, then sets the private `toolPanel` field through `Set`. The tool panel is the part that gets stepped, so it must have its own ActionKit.

`Part` is the bare draggable: a UI object with an Image, a UGUIDrag and a CollisionTriggerTool. It takes any number of target colliders and hooks the hover UnityEvent to a handler that receives the tool. `Tool` builds on `Part` and adds a BenchTool with a hidden "done" child as `doneItemTemplate`. It also sets `doneItemAnim` from an explicit flag, so the busy-day bench can say it has no done animation. I could have built `Tool` the other way round, starting from the BenchTool as the makeup helper does. Starting from `Part` instead means a plain sorting part and a bench tool share the same drag and hover wiring. Since these helpers live in `Make`, it now needs `using UnityEngine.UI` for Image and `using GalneTor`, probably for the game's component types.

`Build` and `Prefab` gain a `ui` flag that they pass down to `Go`, so a built component can sit on a RectTransform when a canvas expects one. It defaults to false, so existing callers do not change.

`Drag` replaces the one-step drag. The old version moved the pointer once and never called OnEndDrag, so the tool was never released. The new one begins with a small upward pull, then holds over each target for a given number of frames, stepping the host each frame so the collision checks run. After that it lets go and steps half a second so the tool settles. One edge case: a tool that is used up may destroy itself while it hovers. That is why OnEndDrag is guarded by a Unity null check. The PointerEventData is created with a null EventSystem rather than `EventSystem.current`, so it does not depend on one existing. The sorting test now calls `Drag(part, 1, part.colliders[0])`.

Callers need updating too. The busy-day tests call `Talker`, `Bench("LayerBench", u.transform, …)` and `Tool(panel, name, false, …)`, and store BenchTools instead of UGUIDrags. The Lv helpers and the makeup helpers need their duplicates deleted, and the remaining makeup helpers may still need a look. The existing level tests pin the behaviour down. In the sorting test, every slot image must be enabled after the drags. The busy-day tests must finish their benches with the shared tools.